When files or folders are added to the file list, the excluded-folder setting fails if the user writes the entry with forward slashes, such as "sub/deep". It also fails when the slash style differs between the entry and the actual folder path, so files that should be left out get added anyway. Exclusion should work whichever slash is used.

In both places where frm1Files checks excluded folders, the code loops over G_TssStr_ExclusionFolderRun. For each enabled entry it tests whether strFolderName contains G_TssStr_ExclusionFolderName with a case-insensitive IndexOf, and it clears strFile on a match. The test is a plain substring search, so a user entry like "sub/deep" never matches a Windows path like "...\sub\deep". Case is already ignored, but the separator is not. I don't want to rewrite the saved settings or force users to type backslashes. The smallest fix is to turn every "/" into "\" on both sides just before comparing, and to do it in both copies of the check so they stay the same.

The substring semantics stay as they are, so partial name matches behave exactly as before. Only the separator is made equal. The existing file-list test with subfolder and exclusion options should get a nested folder, such as sub\deep with a file in it. That checks that a multi-level exclusion entry keeps that file out of ListViewFiles.